In the salon view, a taken table's tile shows only the waiter's name. Staff cannot tell which tables still have an order waiting to go to the kitchen or bar, or since when. When a table's order has lines that have not been sent yet, the tile should say "Comanda in asteptare:" and give the order's time as 24-hour HH:mm:ss. Afternoon times must not come out as morning ones.

Today `Tables_show_free_and_taken_tables_and_switch_area` inserts a 'D' order on table 6 at `current_timestamp` with no detail lines. It only checks that the tile shows "Masa 6" followed by "ion". I want the tile to show a pending-order marker and the order's time when at least one line has `comandat = 0`. A live timestamp cannot be asserted, so the test should set the order at a fixed time today: `current_date` cast to timestamp plus 930 minutes, which is 15:30. I pick an afternoon time on purpose. A 12-hour format would render it as 03:30:00 and fail, while 24-hour gives "15:30:00". The table-history expectation in the phone order tests moves from "03:30" to "15:30" along the same lines, so that view probably uses a 12-hour pattern today and needs the same fix.

The test also needs one unsent detail line. It goes into `comenzi_detalii` with the next id (max + 1, as with `comenzi`) and `comandat = 0`. Cleanup has to delete the details before the order, since they probably reference it. The assertion should fix the label order exactly: table name, waiter, "Comanda in asteptare:", then the time. That keeps the layout from drifting. Still worth a look: a taken table whose lines have all been sent should keep showing just the waiter. Pinning that down would need a second case.